The thumbnail scaling helper is hard to read: its ratio variable names are swapped relative to what they hold, and the doc comment has to warn about it. Several badge-drawing helpers also copy sizes needlessly. Clean these up without changing any output.

GetThumbnailImage stores Width/width in a variable called heightRatio and Height/height in widthRatio. It then takes the larger one and divides both sides by it. The result is correct, because the larger ratio wins whichever name it has. But the names are misleading enough that the summary carries a note saying they are swapped. There is also a local `result` that is just an alias for `img`. I swap the names so each matches what it holds, compare in the same order, use `img` directly and drop the warning sentence. The behaviour stays the same. The truncating cast and its comment about very thin images are a separate matter that I am not taking up here.

The badge-drawing extensions build a `psize` or `increaseSize` that is an exact copy of the measured text size. I use the measured size directly so the background rectangle visibly matches the text rectangle. I also rename the `aux` lambda parameter on the directory count handler to `dir`. A test should pin down the documented example, 1100x370 into 110x74 giving 110x37. It should also cover a case where the height ratio is the larger one, so both branches give the same sizes as before.